The regulation button on the formation editor opens the wrong path. It passes the bare setting value for either regulation, so the file is not found where the application keeps its data. Both the BABS and 52.002/03 regulations should open from the data folder, whatever the working directory is.

Right now btnRegl_Click checks whether the selected item in cmboStructure03 has the id "ZivilerAufbau". If it does, it hands My.Settings.ReglementBabsFile straight to Process.Start. Otherwise it hands over My.Settings.Reglement5200203File. The setting values are probably just file names, so they resolve against the current directory instead of the application's data location. The form already has DataFolder, which the other data-relative paths probably use, so prefixing each setting with it is the simplest consistent fix. Rewriting the settings into absolute paths would be worse, because it ties them to one install location.

I'll concatenate DataFolder directly, which assumes it ends with a separator. That needs a look, and so does whether the settings might already hold full paths. The doc comment should say both regulations now come from the data folder. The null-check caveat on cmboStructure03 is still true. A test should pin down that each branch resolves under DataFolder. It is hard to check without actually launching a viewer, so it probably only asserts that the file exists there.